The lobby's hourly coin bonus does not honour its timer: a player whose last bonus was over an hour ago should get the bonus when clicking it, and one who collected under an hour ago should get nothing. The bonus needs to work reliably and be covered by a test.

Today timeToCollectBonus, timeToConvertLives and collectBonus read GameHandler.getWallTime() with no argument and compare it against counters like bonus_time, which hold seconds. The session start also calls setLoadTime(now) without saying what unit now is in. If the call without an argument probably returns the millisecond reading, the bonus arithmetic mixes units and the countdown is meaningless. The millisecond branch of getWallTime is also wrong on its own: it scales loadTime to milliseconds but adds the elapsed time in seconds. I will pass false explicitly at every seconds call site and in setLoadTime, and make the millisecond branch add PDTime's millisecond reading. I prefer that to converting the stored counters, which already hold seconds in saved player data.

The test builds a player whose bonus_time is a set number of seconds before now, with 5000 coins from item_1. It starts the game and clicks lobby.bonus. At 3610 seconds ago it expects 5000 + 25000 coins, and at 3500 seconds ago it expects the balance to stay at 5000. Those two cases sit just either side of the hour.